Every button handler calls AudioManager.Instance.PlayUI with a bare 0 to play the button click. A reader can't tell what that number means, and if the order of UI sounds ever changes, every call site silently plays the wrong clip. UI sound calls should name the sound they play, starting with the button click, across all menus and in-game screens.

Today PlayUI takes an index, and every caller passes the literal 0. This happens in the GameLobby handlers AddLive, AddLiveAd, Begin and ToMenu, and in the same way across the menu, shop, pause and restart screens. I'm giving PlayUI a named parameter, an enum on AudioManager with a Button member, so call sites read as intent rather than a position in an array. A class of int constants would also drop the magic number. But it would still let any int through. An enum keeps callers on known sounds and reads cleanly as AudioManager.UI.Button.

Button has to map to the clip index 0 uses now, so nothing sounds different. I'll also check whether PlayUI is called anywhere with other indices and give those their own names. A call still passing a bare 0 will keep compiling, since C# converts the constant 0 to any enum, so every caller has to be moved by hand in the same change. That includes the double call in MenuCups, which I'm keeping as it is. A test should pin that PlayUI(AudioManager.UI.Button) plays the same clip that index 0 used to.